In the custom avatar animation sample, the normal (non-swing) player pose draws from the whole sprite sheet. That means the swing pose in the bottom half gets drawn too. The normal pose should show only the top half of the sheet, and the swing pose only the bottom half.

Right now RegRect is built from the full PlayerSpriteSheet width and height. SwingRect copies RegRect and then moves its Y to half the sheet height. So the swing rectangle keeps the full height, starts at the midpoint, and runs past the bottom edge of the texture. Meanwhile the regular rectangle spans both poses. The comment even says the sheet holds the normal pose on top and the swing pose below, so the rectangles don't match the layout. The cause is the single height value that both rectangles inherit.

The fix is to give RegRect half the sheet height. SwingRect copies it, so it picks up the half height with no extra code, and its Y offset stays as it is. Origin (50, 50) is left alone; whether it still suits the half-height frame probably needs a look. The comment needs to describe top and bottom halves. A test should check that the swing source rectangle equals (0, Height/2, Width, Height/2). The normal rectangle should be (0, 0, Width, Height/2).